The database schema renamed the document-type table from tblDocsTypes to tblDocs_Types, alongside the move of merchandise documents and their details to tblDocs and tblDocs_Details. The voucher helpers here still query the old name, so voucher text lookups and the voucher and cash-book combo boxes would fail or come up empty. They need to read document types from the renamed table again.

In this class, four helpers hardcode tblDocsTypes in their SQL. VoucherText fetches DocText by ID. GetVouchersComboTable returns every type ordered by ID. FillComboVoucherTypes and FillComboCashBookTypes fill controls with the ranges ID>=30 AND ID<40 and ID>=40 AND ID<50. The schema now names the table tblDocs_Types, and the DocsTypes class itself now initialises with that name. Any query left on the old name breaks at runtime. The compiler cannot catch this, because the table name sits inside a string literal.

I could route these lookups through the DocsTypes class or a shared constant. For now I'll keep the existing pattern and only swap the table name in each string. That keeps the ranges, columns and ordering exactly as they are and matches the parallel edits to the DocText helpers elsewhere. I still need to search the whole project for any leftover tblDocsTypes, tblDocsMerchandise or tblDocsMerchandise_Details literals, and for reports or templates that embed them. A test should run against the renamed schema. It should check that VoucherText returns text for a known ID and that both combos receive rows only within their ID ranges.